The property identifiers and unit names used to read and write form-object settings are inconsistent. The same border setting is called LineStyle in one class and LineType in another. The hundredths-of-a-millimetre unit appears as DLEN in one place and U_mm100 in another. Data-format and visibility identifiers follow no common pattern. I want every object class, this text/data-format object included, to use one consistent, category-prefixed set of property and unit names. Every getter and setter must keep reading and storing exactly the same underlying settings, so behaviour, logging and change records stay the same.

This class exposes the text object's public attributes as thin wrappers over GetProperty and ChangeProperty, keyed by EmPropertyId. It uses Text for the text value. It uses DataFormatReplaceChar, DataFormatComma, DataFormatBeforeString and DataFormatAfterString for the numeric formatting options, NullBlank for the blank-on-null mode, and Visible for visibility. The border settings use LineColor, LineStyle and LineWidth, and the width is converted between the caller's Unit and EmUnit.DLEN. The shape class names the same border style LineType and converts the width against EmUnit.U_mm100. The underlying settings are the same, but the names differ depending on which file you open.

The naming is moving to a grouped scheme across the affected classes. Border settings become BorderLineColor, BorderLineStyle and BorderLineWidth. Object-level flags become ObjectVisible. Data-format settings take a Data prefix: DataReplace, DataCommaFlag, DataBeforeString, DataAfterString and DataNullBlank. The text value becomes TextText. The internal hundredths-of-a-millimetre unit becomes EmUnit.Mm100. For this file the work is to point each accessor at the new identifier. The surrounding logic stays as it is. CheckDataFormat still runs before the text is stored. The replace-character setter still logs and then stores. The null-blank and line-style setters still pass both the converted internal value and the caller's enum. IsValidTwips still validates the width in the caller's unit before conversion.

The codebase suggests a cheaper route: keep the old members as aliases of the new ones. I'm not doing that. Aliases would keep both spellings alive, and the LineStyle/LineType split shows how that drifts. A full move to the grouped names gives one identifier per setting, and the compiler points at every leftover use. I'm also dropping the unused using for Alvovia.CnDraw.Geometry while I'm in here.

The risky mappings are the ones where the meaning is not obvious from the name. DLEN becoming Mm100 assumes DLEN meant hundredths of a millimetre. The comment only says "internal length unit", so I still need to confirm it has the same value and conversion factor as the old U_mm100. If it doesn't, LineWidth would silently return different numbers. Likewise I need to check that each renamed EmPropertyId keeps the numeric value or lookup key of its predecessor. Change records, the property log and saved form data are probably keyed by it. DataCommaFlag must still yield a bool and DataNullBlank an EmNullBlankType, or the casts fail at runtime rather than at compile time.

Beyond this file, every other object and layer class that references the old names has to move at the same time. That includes the shape class's fill, line and border accessors, the layer class's name, grid, offset, transparency and visibility accessors, and the base object's name, visibility, back colour and position. The enum definitions themselves must change too. Anything that switches on EmPropertyId, such as the change-log writer, probably needs a look as well. So does any place that maps property ids to display names.

A test should set and read back each attribute on a text object: Text, the replace character, the before and after strings, NullBlank, Visible, and the border colour, style and width. It should assert that the values round-trip unchanged. It should pin LineWidth with a non-trivial Unit and check that the stored value matches what the old DLEN conversion produced. It should confirm that an invalid numeric Text still raises before the stored text changes. It should also confirm that the change record for line style and null-blank still carries both the internal code and the public enum value.